The callbacks passed to ResourcesManager.LoadObject use numbered parameter names such as obj1 and obj2. These say nothing about what the callback receives and vary from file to file. The loaded-resource parameter should have one descriptive name everywhere, so the loading code is easier to read and search, with no change in behaviour.

In BuffFloatingView.LeaseStateEffect, the LoadObject callback takes a parameter called obj1. The code returns early when it is null, casts it to FResourceRef to store in _ref, and reads its Asset as a Texture for _image. BattleManager's cinema-clip loader does the same thing with obj2, casting to FrameWork.FResourceRefKeeper. These names are probably left over from nesting or from copying code around. They hide the fact that each value is the loaded resource, and they make it hard to find every loader callback in one search. I'm renaming the parameter to res in each of these callbacks and changing nothing else.

This is a pure rename. It has to reach every use inside each lambda: the null check, both casts, and in BattleManager the Destroy call on the early-exit path where `this` is null. Other loader call sites with numbered names probably still need a look. The one risk is capture: if a nested lambda or an outer scope already declares res, the name would clash and fail to compile. So I'll check each enclosing method. No behaviour test is needed. A clean build, plus a quick check that buff icons and duel cinemas still load, is enough.